The admin overview code is cluttered with leftovers from the era of untyped collections: explicit casts over collections that should already yield their element type, and single-use temporaries. I want it tidied so it reads plainly and is easier to maintain, with no change in behaviour.

In the extended-properties configuration class, loading reads each database name into a temporary before adding it to DataBases. It also builds each ExtendedProperty in a temporary before calling Add. Saving filters the collection with this.Cast<ExtendedProperty>().Where(...), matching the database name with CurrentCultureIgnoreCase. The Cast exists only because the collection was probably untyped at some point. The same pattern appears elsewhere: the properties dialog query, and the DatabaseStateCollection and InstanceState queries in the overview. So I am dropping it everywhere at once rather than in one spot.

This depends on each collection type enumerating its element type directly, and that still needs a look. If one doesn't, Where will either not compile or yield object, and then I would fix the collection rather than use OfType. OfType would silently skip mismatched elements where Cast would throw. Inlining the temporaries changes nothing.

A test should pin down two things. Loading still fills DataBases and the properties in the same way. Saving still selects properties by database name ignoring case, exactly as before.